The inline labels beside the positional arguments in the firefighter injury talents name stats that don't match the arguments they annotate (action speed, wetness, damage reduction and so on). Anyone tuning an injury reads the wrong stat for each number. The notes that explain where a description and its values disagree are built on those wrong labels, so they point at the wrong stats too. Each number should be labelled with the stat it actually sets, and the explanatory notes should describe the real mismatches. The injury values themselves should not change.

Every injury in FirefighterInjuries builds a single FirefighterStats from nine positional arguments plus StatsMergeType.multiply. Each argument has a trailing comment naming a stat. The comments read Health, HealthRegenMultiplier, wettnesMultiplier, DamageReduction, ActionSpeedMultiplier, ClimbingSpeedMultiplier, CarryingSpeedMultiplier, SetupSpeedMultiplier and DoorBreakingSpeedMultiplier. As I read the constructor, its parameters run health, salary, oxygen, airDamageThreshold, setupSpeed, extinguishingPower, doorBreakingEfficiency, climbingSpeed, carrySpeed. I'll check that order once more before editing. Because the arguments are positional, the compiler ignores the comments, so the wrong labels never caused an error. They only mislead whoever reads or tunes these numbers.

The effect goes beyond cosmetics. The notes above several talents reason from the wrong labels. Strained Muscles says the values also lower Setup and Door Breaking speed. Cut Hand, Crushed Fingers and Dislocated Shoulder say Climbing and Carrying speed fall by 5%. Under the real order, those three talents leave climbingSpeed and carrySpeed at 1.0 and reduce setupSpeed, extinguishingPower and doorBreakingEfficiency. For Strained Muscles, the extra cuts beyond its described stats land on extinguishingPower and doorBreakingEfficiency. Eye Trauma's note claims the 0.8 sits in an action-speed slot even though the text says setup speed. In fact it sits in setupSpeed, so that complaint goes away. What remains true is that the description and values are kept in step by hand.

I'm relabelling rather than reordering the values to match the old labels. Reordering would silently rebalance several injuries, and nothing says the current balance is wrong. The numbers are what players experience; the comments are what went stale. I considered switching to named arguments so the compiler would enforce the mapping. That would make the code more robust. But it is a wider edit across every talent and every other FirefighterStats call site, so I'll keep this change to correcting the labels and notes. Named arguments remain a good follow-up.

The descriptions themselves ("-5% Action Speed", "-10% Health, -20% Setup Speed", and so on) stay as they are. I'm only making the notes state accurately which extra stats the values touch. Whether the descriptions or the values should change is a separate balancing decision. The accurate notes make that decision easier, but I won't take it here. The remaining two talents, the 0.95-health one and the one with 0.9 in health, doorBreakingEfficiency and carrySpeed, have no explanatory notes. They only need their labels corrected. I need to keep each label aligned to its position and keep the existing indentation of each block.

I'll also search the project for other places that build FirefighterStats positionally with the same old comment scheme. Talent or trait definitions elsewhere probably copied this pattern, and they would carry the same mislabelling. Anything else that repeats the injury descriptions or their stats, such as tooltips, is also worth a look.

Since behaviour doesn't change, there's no new logic to test. A useful test would pin each injury's resulting stats by name: for example, that Cut Hand yields 0.95 setupSpeed, extinguishingPower and doorBreakingEfficiency with climbingSpeed and carrySpeed at 1.0, and that Eye Trauma yields 0.9 health and 0.8 setupSpeed. Such a test would catch a future reordering of the constructor's parameters, and it would document the real mapping where the comments can drift again.